Uploading images from the catelogy admin screens (create and image edit) breaks when the site runs outside a Windows-style path setup, and other admin screens share the problem. Uploads should land in the intended Content folders wherever the site is hosted.

Both the create action and the image-edit action in this controller build the upload target with Server.MapPath(@"~\Content\CatelogyImages"). Backslashes are not valid separators for an application-relative virtual path. They only work when the host tolerates them and the physical file system uses backslashes. Elsewhere they probably fail to resolve, or resolve to the wrong directory, so the Uploader writes somewhere unexpected or throws. The fix is to pass the path as a proper virtual path with forward slashes, "~/Content/CatelogyImages". MapPath then turns it into the platform's physical separator. I'd rather do that than build the path with Path.Combine, because MapPath is the layer meant to do the translation. The Uploader settings stay as they are.

The same pattern exists in the product, attach, works, partner, advert, press, logo and picture controllers. Some of them use escaped "\\" strings rather than verbatim ones, and all need the same fix. A test should drive each admin screen over HTTP. It should create a row with a file, replace the file through the edit-image route, rename the row, delete it, and check the list each time. It should also confirm that the uploaded file ends up in the expected Content folder.